The hourly housekeeping only handles the left-side sources. When a bin runs low on disk space, folders that belong to right-side sources still get cleaned up. They are not archived first, even when that source's remote archive task says to archive them. Right sources need the same archive-before-delete treatment as left sources, so their recordings are not lost.

Right now SystemTimer is built with only the bins and one source collection. Rack.StartTimers passes it `sources` and nothing else. On the hourly tick it sends ArchiveDeleteBinFolderMessage and SystemSafetyCleanupBinFolderMessage carrying only that left collection. The other timers, such as LoggerRecordTimer, ScheduleRecordTimer and RemoteDelayTimer, already take `sources_Right` as well. So the housekeeping services never learn each right source's archive settings. That is why a right source's folder can be deleted without its RemoteArchivePath copy being made. I give SystemTimer a third constructor argument for the right sources and pass `sources_Right` from StartTimers. Both hourly messages then get a new ObservableCollection built from the two collections joined together. I join them at each tick instead of once in the constructor, so sources added or edited since startup are included. I leave the services and message types alone, because they already take one flat source list.

The constructor starts the timers, so a test has to dispose tmrSystem and tmrSystem_Hourly afterwards. The test registers an ArchiveDeleteBinFolderService and a SystemTimer with a left list and a right list. One right source is set to ArchiveOnly, with a remote archive path. A bin's MinimumRemainingDiskSpacePercent is set to 101 so the low-disk cleanup is sure to fire. The test then invokes SystemTimer_Hourly_OnTick through reflection. It checks that the dated folder is gone and that segment.wav now sits under archiveR, which pins down that the right source reached the cleanup path.